The CLI status line in the main window is unreliable. Capability detection runs at start-up and again on every CLI path edit. These runs overlap, so an older, slower run can overwrite the result of a newer one. The start-up run also sets the bound text off the UI thread. The status line should always reflect the latest detection, set safely on the UI thread.

Today DetectCliCapabilitiesAsync awaits _cliProcessService.DetectCapabilitiesAsync(), builds the list of available parts for Claude and Gemini, and assigns CliStatusText straight away. Two things are wrong with that. The method is called from the start-up task, which is off the UI thread, so a bound property gets changed from a background thread. It is also called again whenever the path is edited, so several detections can be in flight at once. Whichever finishes last wins, even if it was started first against an older path.

My fix is a run counter. I bump it with Interlocked.Increment before awaiting and keep the value locally. The assignment goes through _dispatcher.RunOnUI, and inside that callback I compare the local value to a Volatile.Read of the counter, dropping the update if a newer run has started. I check inside the dispatched callback rather than before dispatching, so the comparison happens as late as possible. I'd rather do this than cancel the earlier detection, because this stays local to the view model. The catch block still needs a look, since it may touch the status text too. A test should start two overlapping detections, let the first finish last, and assert that the second one's text remains.